The routine that fills the Import / Export grid builds its table through late binding and object-typed variables. The binding manager, the data set and the row values are all held as object. Count and Position are reached by name at run time, and RuntimeHelpers.GetObjectValue wraps values that gain nothing from it. The code is hard to read, the compiler cannot check it, and every loop pass does a dynamic lookup. I want this routine strongly typed and free of needless late-bound calls. The grid must show the same rows, progress and values as it does today.

Right now the grid-loading routine declares buffcurrencymanager as object. It first gives it a throwaway new BindingContext(), then assigns it this.BindingContext[ds, "albumtable"]. After that it reads "count" and writes "position" through NewLateBinding.LateGet and LateSet. The loop bound goes further: it calls Operators.SubtractObject on the late-bound count and then Conversions.ToInteger on the result, and it does this on every pass. mydataset is also declared as object, so it needs a cast to DataSet before Tables.Add and a GetObjectValue wrap before SetDataBinding. Every read of ds.Tables["albumtable"].Rows[i][n] except the one passed to Conversions.ToString goes through RuntimeHelpers.GetObjectValue too. That only matters for boxed mutable value types, and cell values here are already plain objects. gridsel is set from Conversions.ToBoolean("0").

None of this dynamic behaviour is needed. The indexer on BindingContext already returns BindingManagerBase, which exposes Count and Position directly. So I can declare buffcurrencymanager with that type, assign it straight from the indexer, and drop the extra BindingContext allocation. ProgressBar1.Maximum becomes buffcurrencymanager.Count. The loop runs while i <= buffcurrencymanager.Count - 1, the same bound as before without the object arithmetic. Position = 0 becomes a plain property set. mydataset becomes a DataSet, so the cast and the wrap go away.

I also considered using foreach over ds.Tables["albumtable"].Rows, or looping on the table's row count instead of the binding manager. I am keeping the existing loop and the existing count source. The bound is taken from the currency manager while rows are indexed from the table, and swapping one for the other could change which rows get visited. I can't be sure the two always agree here, and this should be a typing cleanup, not a behaviour change. The checked(i + 1) and checked progress increment stay as they are.

For gridsel, Conversions.ToBoolean("0") gives false. As far as I can tell, VB's string-to-boolean conversion parses "0" as a number, so writing false literally keeps the meaning. The GetObjectValue calls on the IsDBNull checks and on the mDataRow assignments can go for the same reason given above: the values are DataRow cells, and no boxed struct identity is at stake. Information.IsDBNull and Conversions.ToString stay in place. They still come from the VB runtime namespace, which remains imported, so only the System.Runtime.CompilerServices using becomes unused. I should search the rest of the file for other RuntimeHelpers uses before removing that import, or the build will fail.

Edge cases to watch are an empty albumtable and the null columns. When Count is 0, Maximum is set to 0 and the loop condition i <= -1 is false, just as with the late-bound version. Setting Position to 0 on an empty manager behaved the same before, because the call was the same, only dispatched dynamically. DBNull in columns 2 and 3 still leads to "Nothing" and "Out". DBNull in columns 0, 1 and 4 is copied through unchanged.

A test should load a dataset with several rows, including DBNull in the MovFile and inoutpic columns. It should then check that InOutTable has the same row count as albumtable, and that the movfile extension and In/Out values come out right. It should also check that ProgressBar1.Maximum equals the row count, and repeat the run with an empty table to confirm nothing throws and the grid binds to an empty InOutTable.